Several UI score labels get their text by concatenating a number with System.String.Empty. The trick works, but it is odd to read and hides what the line means. The displayed values should be converted to text explicitly and consistently. What players see must stay exactly the same.

Right now scoreNeed_Text and score_Text in Init_Game are filled by adding System.String.Empty to Data_Game.ScoreNeed and Data_Game.Score. That concatenation quietly depends on C# turning the number into a string. Calling ToString() on the value says the same thing directly. For integer scores it probably gives identical output, since concatenation calls ToString() underneath, so nothing on screen should change. Nothing about when these run changes either: ScoreNeed is still read in Start after SwitchLevel sets it during Awake. I'm not adding formatting such as thousands separators, because that would change what players see.

The same idiom appears elsewhere, so I'll update those places too for consistency: the trick-score label in CharacterColliderController, and the textScore labels in UserActions_SelectBoard and Init_SelectBoard, which read CommonData.score. A quick check is enough: each label shows the same number as before, including zero, on both the game and board-select screens.